When the app's activity has been destroyed and a push notification then arrives, tapping or handling it should open exactly one page for the announced course category. Today the old activity's message handlers still answer next to the new ones. That can stack duplicate category pages.

In OnCreate the Android activity subscribes to MessagingCenter for "GCM_Play_Service", "GCM_Play_Service_STOP" and "Courses_Notification", and it never unsubscribes. MessagingCenter outlives any single activity. So when the activity is finished and a notification relaunches a new one, the earlier activity's handlers probably still fire, and each push can push its HomePage more than once. The simplest fix that matches how the subscriptions are keyed is to unsubscribe those same three subscriber/message pairs just before subscribing. That leaves only the newest activity answering. I could unsubscribe in OnDestroy instead, but it isn't guaranteed to run before the next OnCreate, so doing it up front is more reliable.

The test should launch, finish the activity, and then push two NewCourses notifications for different categories. It waits for each HomePage title, flushes the main thread, and asserts that exactly one "Programming" HomePage exists.